The homepage side menu currently exposes only features, gear and updates. It has no entries for the marketplace or for overlays. It also lacks a helper section covering support, feedback, privacy (offered when analytics are on) and help. Users cannot reach these destinations from the menu. The menu's view model should expose these groups so the menu view can show them alongside the existing ones.

Today the constructor fills FeatureCollection, GearCollection and UpdateCollection from menuControlModel. It subscribes to GearListChanged and ServiceListChanged so that gear and services can be swapped out on the UI thread. Nothing gives the view the marketplace, overlay or helper entries. I want three new collections pulled from the model in the constructor, the same way the existing ones are. Unlike the existing ones, they can be get-only. The marketplace list is filled later by the model when the marketplace is on, and I assume the overlays list works the same way, though I still need to check how the model handles it. The important point is that the view must bind to the very ObservableCollection instances the model keeps. Mutations then flow through collection-change notifications, and no property setter or event subscription is needed.

The helper group combines two sources. It takes the values from GetHelperDictionary, and HelpMenuItem goes at the end. The dictionary already decides whether privacy is present based on analytics. The mix of item types is why that collection is typed as IMenuItem from Core.UI.Common.Models. It is also why it is built once, so later dictionary changes won't show up; that is worth checking. Menu clicks will route through a converter that sends { MenuData, "FromMenu" } to the command. A test should confirm that HelpMenuItem comes last and that the marketplace collection is the model's own instance.